The converter controller no longer builds against the native library wrapper. Its check for a successful load uses a success value that the wrapper's teERRI error enum probably no longer has. It needs to compile again, and successful loads must still not be reported as errors.

Right now the conversion loop calls IvpConverterLib.ivplLoadIvpFile, which returns the native int cast to teERRI. It compares the result with teERRI.ERRI_Success. Any other value goes to onFileConvertEnd with CreateErrorInfo(err), and the loop moves on to the next file. CreateErrorInfo also tests for ERRI_Success and returns IvpConvertErrorInfo.Empty in that case. The enum probably calls the success member ERRI_NONE now, so both checks should compare against ERRI_NONE. I considered matching on the numeric value instead. That would hide the meaning and would break quietly if the enum values shift.

The early return in CreateErrorInfo still matters. The error text is looked up under AppCtrl.StringResourcePrefix plus the enum member name. Without that return, a success would look for "SID_ERRI_NONE", a key that may not exist. Other code may still use ERRI_Success, for example around ivplSaveIvpToWindowsBitmap, and that still needs a look. A test should check two things: a file that loads fine raises no error notification, and a failing load produces error info with the expected resource text.